Reading a result set's schema currently marks every column as nullable, even columns whose schema row explicitly says AllowDbNull is false. Columns should be nullable only when the provider reports them as nullable or leaves the flag unset, so that the built column definitions match the source.

In the loop over the schema table's rows, the nullable flag comes from row["AllowDbNull"] != null. A DataRow indexer never returns a null reference; a missing value comes back as DBNull.Value, and a real value comes back as a boxed bool. That means the first operand is always true, and the (bool) cast never runs. The existing comment admits this: every schema row counts as nullable.

The intent is probably to treat a missing value as nullable and otherwise follow the provider's bool. So I'll compare against DBNull.Value first, then fall back to the cast. The short-circuit keeps the cast from ever seeing DBNull. Checking only the bool would throw on providers that leave the cell empty. The comment needs to match the new meaning.

The change affects other code. Columns that used to be nullable may now be non-nullable, including Sqlite ones. Whatever later uses isAllowNull, such as DataColumn.AllowDBNull or a nullable type choice, still needs a look. A test should read a table that has both a NOT NULL column and a nullable column and check that the flags differ. It should also check that a DBNull AllowDbNull cell counts as nullable.